The Ankerite mineral's abbreviation carries a trailing space ("Ank " rather than "Ank"). That stray space can show up as odd spacing in labels, and it can break lookups or comparisons against the plain abbreviation. The abbreviation should read "Ank", like the other minerals' abbreviations.

Every mineral in this catalogue is built through the Mineral constructor from an abbreviation, a full name and a colour. Ankerite is the one whose abbreviation is "Ank " with a trailing space. Its neighbours, such as FeDolomite as "FeDo", Marl as "Mrl" and Pyrite as "Py", have none, so this is a plain typo. Anything that uses the abbreviation gets the space: a label with extra padding, a dictionary key, or an equality check against "Ank" that silently fails.

The fix is to correct the literal at the source. I could trim inside the Mineral constructor, but that would hide this kind of mistake rather than fix it, and it would change behaviour for every mineral. The name and colour stay the same. Because the accessor returns a new instance each time, nothing is cached. I still need to look for any code that matches on "Ank " with the space. A test should assert that Ankerite's abbreviation equals "Ank". It should also check that no mineral abbreviation has leading or trailing whitespace.